The report tests only cover saturated steam. Air and liquid reports can break without any test failing: a wrong title, a missing density line, a steam-only "Steam Quality" row turning up where it does not belong, or gas components appearing in a non-gas report. I want one test that calculates and opens the report for air, saturated steam and liquid. For each fluid it should check the title, the common report content, and that steam quality appears only for steam.

Right now ReportShowsSteam sets the fluid type to index 3, enters 150 and 370 for pressure and temperature, calculates, and opens the report. It then checks the "Report: Saturated Steam" title, checks that "Steam Quality" is in the shown text and in the FlowingFluid table of DataSetFluid, and checks that GasComponentsAGA8Detail is empty. Nothing covers air (index 2) or liquid (index 4), and those paths differ. Air uses a fixed composition no matter what is in the gas textboxes, which the new CalculateAirUsesDryAirWhateverTheComposition test in the other fixture covers for the calculation side. I'd rather loop over indices 2 to 4 in one test than write three near-identical tests, because the form setup is shared.

For the liquid I drop the temperature to 70 before calculating, since 370 at 150 probably isn't a sensible liquid state. The titles come from a small array indexed by fluid − 2. In every case the test asserts "Meter Sizing Report" and "Flowing Density" appear, and that "Steam Quality" appears exactly when the fluid is 3, so the absence of that row is pinned for air and liquid too. The empty AGA8 detail components check applies to all three. The check on the FlowingFluid row goes, since the shown-text check covers it both ways, and with it the System.Data and System.Linq usings. Opening a report on each pass should be fine, but whether the report forms need disposing is worth a look.